The hand-written render-tree builders in the Blazor components are cluttered with redundant casts and delegate wrappers. Attribute values are boxed to object explicitly, and method groups are wrapped in explicit Action or Func<Task> before being passed to EventCallback.Factory.Create. Other values are cast to the type they already have. All of this makes the rendering code hard to read and maintain. The code should be tidied so those calls read naturally. Rendering and event behaviour must stay exactly as they are now.

The character sheet builder passes Character to the EditForm "Model" attribute as (object)Character. It builds its callbacks with new Action(ToogleMasterSeeds), new Func<Task>(ForceUpdateAction) and new Action(StateHasChanged). The faction view and the character selection view have the same habit: (object) casts on Model, CurrentStatus and SelectedCharacter, an (EventCallback) cast around a Factory.Create result that is already an EventCallback, and (System.String) or (System.Int32) casts on values that already have those types. None of these change behaviour. They only add noise.

My plan is to strip the casts and wrappers and let the compiler choose the overloads. I have to be careful because RenderTreeBuilder.AddAttribute has overloads for string, bool, MulticastDelegate, EventCallback and object. Dropping (object) from a Character, Faction or SelectedCharacter argument should still resolve to the object overload. The same goes for SelectionVisibility, which is probably an enum, though I still need to check its type. The method-group callbacks need the same check. EventCallback.Factory.Create has overloads for Action and Func<Task>, and ForceUpdateAction returns Task, so it should bind to the Func<Task> overload. ToogleMasterSeeds and StateHasChanged are void, so they should bind to Action. If a method had overloads of its own, the call would become ambiguous. A clean build will catch that.

I only need to touch these call sites. Component parameters and sequence numbers stay as they are. A test should confirm that the EditForm still receives the same model, and that clicking the master-notes title still toggles ShowMasterSeeds. It should also confirm that deleting a debt still re-renders and that ForceUpdate still fires from each editor.